The DTO property-changed handlers that keep selection counts in step are hard to read. They build a throwaway DTO and then overwrite it with the cast sender. Their local names, such as movieRois in the movie-titles handler, don't match what the variable holds. Tidy these handlers so they say what they mean, with no change in counting behaviour.

In the handler that reacts to "AllSelected" on a MovieTitlesDTO, the code first constructs a new MovieTitlesDTO. It then immediately replaces it with sender as MovieTitlesDTO. The construction is wasted work and might run constructor side effects. The variable is also called movieRois even though it holds a title, which invites confusion with the ROI handlers. I'll declare the local straight from the cast and rename it movieTitle. The null, true and false branches that adjust numberSelected against mTitles.Count stay exactly as they are. Only the name they read from changes.

The same pattern appears elsewhere and should get the same treatment. The RoisDTO and MovieRoisDTO handlers drop their throwaway instances. The IsDrawn handlers rename the odd local time to title, and their e_PropertyChanged becomes title_PropertyChanged, with the subscriptions updated to match. I'm keeping the as-cast rather than switching to a direct cast, because that would change failure behaviour. A null sender still throws on member access as before. A test should confirm the counts still move correctly for partial, full and cleared selection.